The client and test server offer calls for polygons files, but no test shows that a polygons system survives a full round trip. We need to pin down that writing one and reading it back keeps its 2D flag, extension, polygon names and vertices. File info should mark it as a polygon file with no ordinary file type. Wrong names or wrong file kinds should be rejected clearly.

The existing polygon tests check the in-memory polygon system, such as vertex access and the z range of a polygon built by `Sample()`. Nothing goes through a `GTXClient` against `TestServer.InDirectory()`. So `NewPolygonsFile`, `GetFileInfo` on the new file and `ReadPolygons` could lose data or mislabel the file without any test failing. I'll add one round-trip test. It sets `SetPolygons2DFlag(true)` so a flag other than the default has to survive. It compares the extension of what was written with what is read, via the `Extension` helper. It checks a per-polygon detail: the name `"P2"` and the x vertex at index 3 (-7). On the file info, it asserts `GetPolygonFlag()` is true and `GetFileType()` is `FILE_TYPE_INVALID`, since a polygons file is not a points or grid file.

The second test covers the failure paths. Creating a polygons file under the name of an existing points file must throw `GTXError`. A points file must report the polygon flag as false. `ReadPolygons` on it must fail with a message naming the file, so the user knows which file is wrong. `ReadWireframes` on a polygons file must also fail, so the object kinds cannot be mixed up. Each test starts its own server directory, so the file names cannot collide between tests.